The local variable in the manual-opening handler that holds the optional language subfolder is named MyLangage. The name is misspelled and does not say what the value is. Give it a clear name so the path-building code reads plainly. Opening manuals must keep working exactly as before.

The handler reads the Langage setting from MainWindow._configuration. If the value is exactly "de", it sets a local string to "Deutsch\\". It then builds the PDF path as BaseDirectory plus "Manual\\" plus that string plus FileName, and starts a Process on it. The local is called MyLangage. That name looks like a language code, but the variable actually holds a folder fragment with a trailing backslash, or an empty string. Renaming it to languageFolder says what it holds and makes the concatenation read naturally. The configuration key "Langage" keeps its spelling, because renaming it would break existing config files and needs a separate decision.

The rename is local to this try block, so no other code has to change. Behaviour is unchanged. A missing Langage key still throws and lands in the catch, a non-"de" value still gives the root Manual folder, and the shell still opens the file. A test, if one existed, would check the resolved path for "de" and for another value.